The calibration wizard's session state no longer matches the rest of the wizard. Its default values for method, XY input kind, interpolation, height mode, height substep and height reference probe name enum members that the surrounding code no longer uses. Several values that the wizard pages now read and write cannot be stored in the session at all. These include the native height start acknowledgement, native depth, export folder, visual summary, the four height-layer edge distances and the XZ/YZ factor inputs. The state needs to line up with the wizard again, so the project builds and a saved session keeps what the operator entered.

The state class sets its defaults through property initializers. A fresh session, and a session file that lacks a property, both get those values. Today they are Mm3dWizardMethod.Mm3d, Mm3dWizardXyInputKind.MeasuredGrid, Mm3dWizardInterpolation.TopographicCubic, Mm3dWizardHeightMode.CustomHold, Mm3dWizardHeightSubstep.ReferenceFocus and Mm3dWizardHeightReferenceProbe.Unset. The wizard code works with a different set of names. The interpolation dialog picks BiLinear and BiSpline. The height reference reset maps CustomNatural to Nature and everything else to Minimum. The XY helpers test for Proportional, and NativeXy tests XyInputKind against Manual. So the old defaults probably no longer exist in the enums, or they describe a state that no page can produce.

I choose each new default to match how the wizard itself starts out. The method becomes Proportional, because the manual segment flow in UseFewXyRings and MoveManualSegment is built around it. XY input becomes Manual, which is what the manual-input handler sets. Interpolation becomes BiSpline. Height mode becomes CustomNatural with the Nature probe, the same pair the reset handler produces, so a new session agrees with one that was just reset. The height substep starts at Position. One alternative is to add the old names back as aliases in the enums. That would leave two spellings for one meaning and would not help the conditional checks that already use the new names, so I am not doing it.

Other files read or write values that have no home on the state object. I add NativeHeightStartAcknowledged and NativeDepth. I also add OutputDirectory, where empty means the lens library, and VisualSummary. Then come four nullable edge distances for the height layer's XY scale frame, and three inputs for the XZ/YZ factor. The class comment says a WhenWritingDefault property can be left out of the file only when a reload will rebuild the same value. So the flag and NativeDepth get that attribute and no initializer, and false and 0 come back as the type default. The two strings start empty and are always written. The nullable measurements carry no WhenWritingNull, so they are written as null, which keeps "not entered" apart from zero. HeightFactorMeasuredZMm is a plain double and is always written.

The main edge case is session files saved before this change. If a file omits Method or HeightMode, the reload now gives the new default, not the old one. That matters only where a property was ever left out, and none of the changed enum properties carry a skip condition. Whether a file that stored an old enum name or number still loads depends on how the converter in the source-generation options writes enums, and that needs a look. If the enums are written by name, old sessions may fail to load and need a migration or a clear error.

Beyond this class, every use of the retired names has to move: the FactorCalculation interpolation choice, the height reset, the XY method checks and the entry tool default. The stage comparisons now cast _stage to Mm3dWizardStage, which suggests _stage has become an integer field. The JSON source-generation context may also need its metadata regenerated for the new properties.

A test should check that a freshly made state reports Proportional, Manual, BiSpline, CustomNatural, Position and Nature. It should also round-trip a state with the new properties filled in through the generated context, and assert that the values survive. Finally, it should confirm that false and 0 for the two WhenWritingDefault properties are left out of the output but read back as the same values.